In the next-delivery-date branch, the unwrapped date sits in a local named `cal`. The name says nothing about what the value is, which makes the TimeToDelivery calculation hard to read. Give it a name that says it holds the next delivery date, with no change in behaviour.

When `nextDate` has a value and the supplier stock is zero, the code unwraps `nextDate` with `ForceGetValue()`. The result is itself nullable and goes into a local called `cal`. If `cal` has a value, `TimeToDelivery` is set to the whole days between it and `DateTime.Today`, `TimeToDeliveryFromSupplier` is cleared, and the method returns. Otherwise the defaults apply. `cal` is cryptic, and it hides that this is the next delivery date that has been unwrapped once. I am renaming it to `nextDeliveryDate` so the `.HasValue` check and the subtraction read as what they mean. I am keeping the `var` and the existing structure rather than restructuring the nullable handling, because the goal is only clarity.

This is a pure rename of a local inside one block. Nothing outside the block refers to it, and no other file needs to change. The semantics stay the same: a negative result for past dates, whole days only, and fallthrough when the inner value is empty. Existing tests on `TimeToDelivery` should pass unchanged.